This file does not compile against the current libraries. Its using list points at namespaces such as EvroLor.Ganttchart, EvroLor.License and LicenceConnector, which the project no longer provides or needs. The loop that sorts users into active and passive lists also names a `User` type that no longer resolves to the right class. The file should build again and keep sorting users into active and passive lists as before.

The file's using block imports about a dozen namespaces that nothing in it appears to use, such as Ganttchart, Exchange interfaces, licence connectors, XAML converters, Entitys and Newtonsoft.Json. Some of these probably no longer exist, which breaks the build. The loop over alleUser declares its element as `User`. With EvroLor.UserManagement, Evrolor.Common and the other namespaces all imported, that name is either ambiguous or no longer resolves to the type alleUser holds. Related code elsewhere types employees as AbsenceUser from EvroLor.Utils, so the loop variable should be that type.

I will delete the dead usings and leave only those the remaining code needs. I will write the loop type fully qualified as EvroLor.Utils.AbsenceUser rather than adding `using EvroLor.Utils`. A new import could bring in more ambiguous names, and the qualified name keeps this one spot clear. I still need to check that the members read inside the loop exist on AbsenceUser and that alleUser really holds AbsenceUser items. Afterwards, a build check and a quick look that users still land in aktivListe and passivListe correctly should be enough.